The tank and the two alarm enemies (AlarmLaser and AlarmDrone) have no tests of their own. Nothing checks that a tank's lobbed shell reaches a player standing well away and pushes it back. Nothing checks that their damage and health grow with TankLevel, AlarmLevel and the level's scale. Nothing checks that an alarm holds fire until its vision cone has locked onto the player, and stops once it loses the player. These are the core behaviours of those enemies, and balance or vision changes could quietly break them. I want tests that pin each one down.

The enemy tests already cover the walker, the chaser and how a room counts its spawns. They do this through a small set of helpers: Stage puts the player on the floor at a given x, Prefabs.RegisterEnemy builds a prefab with a base health and the listed components, Spawn places it, and RunUntil, Health and Velocity let a test wait for and read the outcome. None of the tests touch TankShoot, AlarmLaserShoot, AlarmDroneShoot or VisionMesh. Their damage formulas, their health scaling and the alarm's lock-before-fire rule are therefore unguarded.

For the tank, I stage the player at 3.5 and spawn the tank at -7, about ten apart. TankShoot lobs its shell at speed 4 plus a share of a 2 high, 1.5 s jump arc, so it should fly over a close player and come down at roughly that range. I set sector 2, level 6 and TankLevel 1. Each TankLevel adds 5 to a base of 5, so the hit should take exactly 10. Each 3 of LevelScale adds 5 health to the registered 20, so the tank should have 30, which probably means LevelScale is 6 there. I also assert that the player's x velocity is positive afterwards, so the knockback pushes it away from the tank. I give it 4 s of game time, which is enough for the lob without letting a second shot blur the count.

The alarms need the same setup twice, so I factor it into a helper. It registers the prefab with a VisionMesh and the given gun. It sets StartAngle on the loaded prefab before spawning, so the cone begins sweeping from 250°. It spawns the alarm at height 2.5 and turns gravity off on its CollisionControl2D, because alarms hover and would otherwise fall to the floor. The cone's first look at start is along 0°, and the player starts out of reach of that. So I run one frame before moving the player to (0, 0.5), directly under the alarm. A Theory then runs both guns through the same test: AlarmLevel 1 should make the hit 15 (10 plus 5), and the alarm's health should rise by 3 for each 3 of LevelScale, to 26.

The third test covers the gating itself. The player at 7 is 11 from an alarm at -4: inside the laser's own range of 18 but outside the cone's range of 8.5. For a full second no Bullet should appear under GameStage. Once I move the player under the alarm, a bullet should appear within 1.5 s. Then I move the player back out and run 6.5 s, which covers the lock's 2 s plus the up to 4 s that shots already in the air need to clear. After that, a further 3 s must produce no bullet. This checks that OnVisionLost actually silences the gun, not just that bullets fade. The edge case is the stray shot: if I checked straight after the move, leftover bullets would make the test fail for the wrong reason.

Around this, the boss tests have their own helper for registering summoned enemies, and it currently adds a VisionMesh to every one. That helper should stop adding it implicitly, and the drone boss test should pass VisionMesh for AlarmLaser and AlarmDrone itself. That way the vision component is stated where it is used. The level tests and the shared Prefabs also change in the same pass, but they do not affect these enemy cases.

What the tests should pin down is the exact damage and health numbers, so that a formula drift shows up as an off-by-five. They should also pin down the sign of the knockback, and the fact that the alarm fires only after a lock and stops after the lock is lost. Time limits should be tight enough to tell these states apart, not just that something happened eventually.